In the dependencies dialog, the duplicate check compares the typed bundle symbolic name and assembly name without trimming, but saved entries are stored trimmed. A name with leading or trailing spaces therefore slips past the "already in the list" error and creates a duplicate. The check should treat surrounding spaces the way saving does. Separately, the version range dialog opened from this form should be released once it closes.

The duplicate test loops over the existing dependencies and compares each entry's BundleSymbolicName and AssemblyName, upper-cased, with textBox_BundleSymbolicName.Text and comboBox_AssemblyName.Text, also upper-cased. The comment says plainly that the dialog text goes in untrimmed while saved values are trimmed. So " Foo" never equals a stored "Foo", no error is set, and saving then stores "Foo" a second time. I'll trim both field texts before the upper-case comparison, leave the stored side as it is, and fix the comment to match. I could instead trim the fields themselves when they are edited, but that changes what the user sees and does more than the check needs. The match still needs both fields equal, so the same bundle paired with a different assembly stays allowed, as the comment intends. The services dialog has the same flaw in its Type and Interfaces check and gets the same fix. A test should add a dependency, then try the same names padded with spaces, and expect the "in the list" error on both fields.

In GetVersionRangeString, the VersionRangeDialog is created and shown modally but never disposed. A using declaration disposes it when the method returns. verionRangeStr is read before that point, so the returned value is not affected.